The forex transaction API methods that read values from the incoming XML request fail badly when a client sends a malformed value. If AmountTransaction is present but is not a valid number, or if the File element holds text that is not valid base64, the request crashes with a raw parsing exception instead of the structured API error that partners receive for a missing parameter. The amount should also be read the same way no matter what culture the server runs under. Malformed input should produce the normal parameter error naming the offending field.

Today both the rate calculation method and the transaction creation method check AmountTransaction only for null or empty. They then call decimal.Parse on the element text with no format provider, so the server's current culture decides how it reads the text. A value such as "abc" throws a FormatException that escapes as an unhandled error rather than going through CommonLogic.ErrorHandler. A value like "100.50" could be misread, or rejected, on a machine whose culture uses a comma as the decimal separator. The File element has a similar problem: Convert.FromBase64String throws FormatException on bad input, and nothing catches it.

For the amount I keep the existing empty check. I add a second branch that uses decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, and I assign the parsed value in the final branch. The invariant culture makes a period the decimal separator and allows thousands separators, which fits XML payloads best. TryParse is better than wrapping Parse in try/catch here because it also covers overflow without relying on exceptions. On failure I reuse ErrorType.MISSINGPARAMETER with "AmountTransaction". No invalid-value error type seems to be in use in this code, and I would rather not invent one and change other files. It would be worth checking whether CommonLogic.ErrorType has a better-fitting member. The same two checks go into both methods so they behave the same way. The element is still read more than once, as before, which is harmless.

For the file, base64 has no TryParse equivalent on this API surface, so a narrow try/catch around Convert.FromBase64String that catches only FormatException is the right tool. It rethrows through ErrorHandler with "File". I leave other exceptions alone. The list creation and the Add stay where they are, so a failed decode throws before anything is added. That leaves TransactionFiles holding an empty list, but the request is abandoned anyway.

Edge cases: values such as "1,000.50" now parse to 1000.50. Whitespace padding is tolerated under NumberStyles.Number. Scientific notation like "1e3" is rejected, and the amount is not range-checked beyond what decimal can hold. Negative amounts still parse, and that stays unchanged. System.Globalization needs a using directive.

Tests should pin down the following. A non-numeric AmountTransaction gives the ErrorHandler result for that field in both methods. "100.50" parses as one hundred and fifty hundredths of a unit, that is 100.50, even when the thread culture is set to one that uses a comma as the decimal separator. An empty amount still gives the missing-parameter error. A non-base64 File value gives the error for "File", while valid base64 still decodes into the byte array.